In the chart callout rescaling code, the selected RPM and force values from settings are wrapped in redundant conversions before rounding. That makes the unit-change path harder to read and suggests a type mismatch that isn't there. I want this code cleaned up so its intent is obvious. The callouts, rounding and stored settings must behave exactly as they do now.

When the force unit changes and a callout is visible, both the force/RPM and the force/time branches read this.settings.SelectedRPM and this.settings.SelectedForce. Each passes through Convert.ToDouble before Math.Round to this.unitPrecision. Force is also multiplied by selectedValueScaleFactor. The rounded results go back into those same settings properties, so the properties already hold doubles, and the conversion does nothing. I'll drop Convert.ToDouble and pass the properties straight to Math.Round. This is the same tidy-up I'm doing elsewhere: removing redundant casts around the chart data calls and the Chart casts on forceTimeChartControl, and renaming unclear locals like text2, conutionF and Nice.

I'm not touching the rounding, the scale factor, or the order of the callout call and the settings writes. Behaviour should be identical. RPM is only re-rounded, force is scaled and then rounded, and both are written back. Because the properties are already double, the overload of Math.Round used doesn't change, and neither does the multiplication. A test should pin down that for a given SelectedRPM, SelectedForce, scale factor and unitPrecision, each callout gets the same rounded values as before, and that the settings end up holding those values.